Several names in the VB-to-.NET converter say the wrong thing. The private stack of With targets is named after the End With statement, and the two TypeReference factories that always build an array type have names that hide this. Other helpers are misnamed in the same way: a "dirty flag" that is really Option Explicit, an "error reporter" that resolves VB constants, and a "subroutine call" emitter that opens a procedure body. Please rename them so each name says what it holds or does. Converter output must stay exactly the same.

In this emitter, the field EndWith is a lazily created Stack of ValueNode With targets. OperatorCodes and PushFrame pop one node from the current frame and push it. PopFrame pops silently and does nothing when the stack was never created. PopFrameOrReportError reports ErrInvalid_EndWith in that case. When an expression's kind is TokenWithdot, the emitter peeks at the top target and either adds a bare "." or prepends the target's text, so .Name becomes obj.Name. Nothing here is an "end with". The field is the stack of active targets, so I am renaming it to withTargets. It is private, so every reference is in this file.

The second misleading name is in TypeReference. FromKind and FromName always set IsArray, and their own doc comment has to warn that this happens even when the kind is not Array. In this file, the two places that type a non-cookie collection property use FromName("System.Object"). Read at the call site, that looks like a plain object, but the result is an object array. The other callers have the same problem: Filter, Split, the array literal builder, and the Variant update in StatementWriter. I am giving both overloads one name that says they build an array. One option is to drop the IsArray side effect and set it at each call site. I am not doing that, because it is a behaviour change spread across many callers. A rename keeps the emitted code identical and puts the meaning in the name.

For the overloads, one takes MemberFlags and the other takes string, so normal calls still resolve cleanly. A bare null argument would be ambiguous, so I need to check that no caller passes one. The With-stack semantics must not move. That covers lazy creation in both push paths, the silent early return in PopFrame, and the error only in PopFrameOrReportError. OperatorCodes and PushFrame are still unclear names for "push a With target" and have the same body. I am leaving them for now rather than widening this change.

The same clean-up reaches other files. EnableDirtyFlag and IsEnabled on the source become Option Explicit names, and the comment about when an undeclared name is reported follows them. Calls through parser.ErrorReporter to ResolveConstant go through a constant resolver instead. EmitSubroutineCall, which opens a procedure body with its own member section, scope, indent and type frame, becomes a begin-subroutine name to pair with EmitEndSubroutine. Each renamed member needs every caller updated across the project, including any reflection or string-based lookups. The parser and grammar glue probably call some of these, so that code still needs a look.

Tests should show that nothing observable changed. Split, Filter and the array literal result types should still report IsArray as true. A non-cookie collection property should still be typed as an object array. A With block should still rewrite .Name to the target's text. An End With before any With block has been opened should still produce the ErrInvalid_EndWith error, and a PopFrame before any With block should not throw.